The Japanese comments in the camera controller have typos that make them misleading. The UV corner fields are labelled "DL" and "DRA", which do not match the LD/RU naming of the fields. The finger-search comment contains a stray garbled word. Correct these so the comments read clearly.

CameraController exposes two serialized Vector2 fields, contJudgeRectUVPosLD and contJudgeRectUVPosRU. They hold the lower-left and upper-right UV corners of the rect in which a tap starts camera control. Their comments call them "DL" and "DRA". Someone setting these in the inspector could reasonably wonder which corner is which. Renaming the labels to LD and RU makes them match the field names. The existing parenthetical notes (左下 and 右上) already agree with that. In the update path, the comment before the MultiTapManager.CheckTouchPhase call has a garbled fragment "理符" in the middle. It should simply say the controlling finger is being searched for.

These are comment-only edits. I am not renaming the fields, because that would break values already serialized in scenes. Behaviour does not change, so no test is needed. The same cleanup pass covers similar comment typos elsewhere, such as "Aninmator" in KeyController.